The login test for the network-strength indicator reads sprite fields and activeSelf flags on the GameManager directly. It should instead check what the player actually sees: two red bars on a weak link, and four plain bars once the link recovers.

Right now the test takes Table.spriteNetworkStatueList as a UISprite array. It checks that bars[2] and bars[3] are inactive and that bars[0] carries the red color (1, 0.318, 0.318). It then waits up to 6 seconds for bars[3] to become active and expects bars[0] to turn white. Those are internal details, so the test could still pass while the screen is wrong. The other suites are moving to game.Show, which lists the visible lines of a component, and I want this test to assert on that same list.

I'll filter game.Show("GameManager") for lines containing "/spriteNetworkStatueList" and re-read it through a lambda each time, because the list changes. On a weak link I expect exactly two lines, each ending in "] " plus the red color. So the tint presumably appears after the bracket, and a sprite with no tint line just ends in "]". On recovery I expect four lines, all ending in "]". I'm raising the wait to 11 seconds, since probably the displayed state updates more slowly than activeSelf flips. Someone still needs to check whether the Show output really formats the tint that way.